Two behaviours of the search window have no UI-level test. The first is the keyword suggestions that drop down as the user types into a Power Search text box. The second is the grid fetching more rows as the user scrolls toward its end. Both depend on work finishing in the background, and both can break without any test failing.

Tests are wanted that drive the real form the way a user would and check the outcomes. Typing "Customer 1" should list the matching customer names. Running "select * from orders" and scrolling should load further rows in steps of ten.

The tests in this class drive a real MainForm. They click controls, invoke handlers such as OnKeyDown, and wait on the ui helper, but nothing covers autocomplete or incremental fetching. Both features finish their work asynchronously and post the results back through the WinForms synchronization context. In the harness, that context's invoke_control probably belongs to the test runner's thread, and that thread is blocked waiting for the UI thread. Completions would then never arrive while body(ui) runs. The shared Run helper therefore has to point WindowsFormsSynchronizationContext's static invoke_control at ui.Form for the duration of the body, and restore the runner's control in a finally block afterwards. The alternative is pumping messages on the other thread, which would be more invasive.

For the autocomplete test, I switch to Power Search and expect AddTable("customers", null, "name", ControlType.TextBox). Then I add the table and type "Customer 1" into the last visible TextBox. The suggestion list lives in a ToolStripDropDown hosted under the box, and no form's control tree contains it, so All(page) cannot find it. I reach ToolStripManager's private static "toolstrips" list of weak references. I snapshot it with ToList, because it can change while I enumerate. I take the visible drop-downs and find a ListBox inside a ToolStripControlHost. The order the items arrive in is not something I want to pin down, so I sort the Keyword values ordinally. The expected set is "Customer 1", "Customer 10", "Customer 100" and Customer 11 through 19. That assumes the test data holds at least 100 customers; that is worth checking.

For paging, I run "select * from orders" through the SQL tool. The first 10 rows all lie within 10 rows of the end, so a second batch follows at once, and I wait for exactly 20 rows. One wheel notch of -120, sent through OnMouseWheel, scrolls three rows and brings the end near again. That should fetch one more batch, so I assert 30 and not merely more than 20. The assertion should catch an over-fetch as well as a missing fetch.

Reflection on private framework fields ties these tests to the Mono/WinForms internals in use. That is acceptable for a test harness, but the field names should be checked against the runtime the tests run on.